The trade toolbar still checks `ProductClass.FutureOption` to decide which buttons and follow menu items appear for options contracts. The rest of the product code now uses one consolidated set of product-class values, with options called `Options`. The toolbar should use that same value. Otherwise it will not build against the consolidated enum, or it will misjudge options contracts and show the wrong buttons and menu entries.

In this file the product class drives four pieces of UI. The button tagged 3 is collapsed for options and the button tagged 6 is shown only for options. The "连续跟进" menu item is hidden for simulated accounts (`CompanyCollection.IsMoNi`) or when the main code is an option. "排队跟进" is hidden when the main code is an option. Every one of these checks compares against `ProductClass.FutureOption`. The related files are replacing older names such as `Option`, `LME_Options`, `Likan`, `Arbitrage`, `Union` and `None` with `Options`, `Futures`, `Combination` and `All`. This file is the one still using the old options name.

I am only swapping the enum member and leaving the logic alone. The intent of "hide follow features for options" stays the same, and inventing a helper for a one-word rename would be overkill. I should confirm that `Options` in the consolidated enum covers exactly the contracts `FutureOption` used to cover, and that no other place in this file still uses an old name. A test should pin down three things. With an options main code, button 6 is visible, button 3 is collapsed, and both follow menu items are collapsed. With a futures main code, the reverse holds. "连续跟进" stays hidden on a simulated account no matter which product class is active.